Whether a sound loops or gets pitch/volume variance is decided at each playback call, not by the sound itself. Call sites pass these flags inconsistently, so the same sound can behave differently depending on who plays it. Looping and variance should come from each sound's own configuration.

Right now the run loop of a TranslatingStraight4 starts in both onTranslating and onReturning with runloopSound.playFlat(base.transform, looping: true). AudioTrigger passes loop: true, and Balloon passes affectedByVariance: true for popSound and pokeSound. The option names differ from caller to caller, and whether a sound loops or varies depends on remembering to pass the right flag. These are properties of the sound, not of the place that plays it. So I want playFlat to take only the transform. The audio event should decide looping and variance from its own settings, which probably means moving that configuration onto the event and reading it at play time.

All callers then shrink to playFlat(transform). That includes files I haven't edited yet, which still need a look. The assets that relied on the flags must be marked as looping or varied. Otherwise the run loop and AudioTrigger would play once and stop, and Balloon sounds would lose their variance. Tests should check that a looping-configured event keeps looping with no argument passed, and that the run loop still starts in both translating and returning states.